Disconnecting a Fortinet VPN from the add-on does not work as expected: the disconnect command builds "quit" and "disconnect" as ordinary values instead of command-line switches. The Fortinet and Fortinet SSLVPN clients should receive a proper disconnect switch so that the session actually closes.

In the disconnect path, when configuration.Tunnel is set, the Fortinet VPN branch adds "quit" with arguments.AddValue, and the SSLVPN fallback adds "disconnect" the same way. The argument builder probably treats AddValue as a bare positional token, while AddSwitch adds the switch prefix the Fortinet clients expect. So the client sees a plain word it does not recognise, and the session stays up. The fix is to call AddSwitch for both tokens, keeping the branch structure and the installation path lookups as they are.

I should check what prefix AddSwitch actually emits, and whether the connect path has the same AddValue mistake for any other token. The SSLVPN branch still starts the client without checking that the file exists and returns true regardless, so the outcome is not verified. A test should pin down the exact argument string for both branches, "quit" and "disconnect" each carrying the switch prefix.